The client-side Diffie-Hellman group exchange routine is hard to read. Its local variables use underscore names, unlike the camelCase parameters and other locals around them. Some names are misleading: the value named as a "large safe prime" is actually p − 1, and `packet_id1` says nothing about which packet it refers to. The upper-bound check on the server's value f also wraps that value in a fresh BigInteger for no clear reason. I want the method to read cleanly, with clear and consistent names. The protocol behaviour, trace output and exception messages must stay exactly as they are.

The method registers the group-exchange payload types and sends either the new request form (min, preferred and max sizes) or the old form (preferred size only), depending on `useOldRequestMethod`. It then receives the prime and generator and rejects a prime whose bit length falls outside minGroupSize..maxGroupSize. Next it draws x, computes e and sends the initialization payload. It receives the reply, checks that f lies between 1 and p − 1, computes the shared secret and the exchange hash, and verifies the server's signature. The logic is sound, but the locals are named in a style that clashes with everything else in the method. The parameters and a few locals such as `serverSSHPublicKey` and `signaturePayload` are camelCase, while `trace_writer`, `reply_payload` and the rest use underscores.

Some of the names also mislead. `large_safe_prime` holds `safe_prime - one`, so a reader can easily take it for the prime itself, even though the comment beside it says it is p − 1. I'll call it `safePrimeMinusOne` so the name states the value. `packet_id1` exists only to avoid clashing with the branch-scoped `packet_id`. Since it is the ID of the initialization payload, `initializationPacketID` says that directly. `plugin_name` is really the type name of the key exchange algorithm, so `keyExchangeName` fits better. `received_group_exchange_payload` becomes `primeAndGeneratorPayload` after the payload type it holds, and `request_group_exchange_payload` becomes `groupRequestPayload`.

The one change that is not a pure rename is the upper-bound check on f. Today it compares f against `new BigInteger( large_safe_prime )`, which allocates a copy of a value that is already a BigInteger. Comparing directly against `safePrimeMinusOne` expresses the same bound without the copy. I'm relying on the BigInteger copy constructor preserving the value, which seems certain, but it is worth confirming once. I'm not reworking the check any further, because any change to the bound is outside what this clean-up is meant to do.

Renaming carries a small risk of collisions. Each branch of the request block declares its own `requestPayload` and `packetID`, and the two are in sibling scopes, so they don't conflict. The later `initializationPacketID` sits in the outer try scope, so it has to differ from both; it does. Inside the hash block, `hashAlgorithm` sits alongside the later `hash` used for signature verification, and those live in separate using scopes. I still need to check that no field or parameter is named `keyExchangeName`, `safePrime`, `primeBitLength` or `traceWriter`, because a local with one of those names would shadow it or fail to compile.

I'm deliberately leaving everything observable untouched. The format strings passed to `traceWriter.WriteLine` keep the same text and argument order. The exception messages keep the same text, with only the referenced variable renamed. The order of writes into the exchange hash stays the same, including writing min and max only in the new request form. `SendPayload` still receives the same objects with `false`. Nothing outside this method needs to change, because every renamed name is local to it.

Because behaviour should not change, the existing key exchange tests are the main safeguard. Any test coverage should pin down the boundaries the renamed locals take part in. An f equal to p − 1 is accepted, while f equal to p or zero is rejected. A prime exactly at minGroupSize or maxGroupSize bits passes, and one bit outside either end throws. The exchange hash for both the old and new request forms also has to match a known value, so a mistaken swap between renamed payload variables would show up at once.